A hidden stage can be opened with keys, and its stage popup then appears, but pressing start in that popup does nothing. OnStageStart logs that the stage type is abnormal and returns, so the player has spent keys on a stage they cannot play. Starting from the popup should work for hidden stages the same way it does for normal stages. A hidden-stage win should then count on the map: its stars show there and add to the stars the next gate counts.

In MakePopUpStage::OnStageStart, the check on the normal-difficulty entry's m_byStageType accepts only type 0. Any other type logs "m_byStageType abnormal" and returns. Hidden stages probably carry type 1, so the popup that TopPopUpHiddenOpen leads to is a dead end. I'll widen the guard so it rejects only types greater than 1, which means normal (0) and hidden (1) both start. I'd rather keep a range check than drop the guard, because it still stops any other stage types from starting here. I'm inferring that 1 means hidden from the flow. I should confirm that against the stage design table and check that the rest of the start path has no separate type-0 assumption.

In the test, the hidden stage should be played through right after its popup appears. I'll clear "Hidden 1" through the same Clear helper used for stages 3 and 4, passing the same extra false argument that "Stage 4" gets. Clearing a stage is what actually exercises the start button.

The gate assertions change to match. The gate's star count goes from 12 to 15, because a 3-star hidden clear adds three stars to the sector's total. I'll also assert that the gate screen shows "Hidden 1 Star [stage_star_3]", which pins down that the map records the win. The existing checks stay as they are: Open enabled, CashOpen disabled, and the quick-shop purchase. The comment above the test needs updating to describe the hidden win.